The file data set declares a separate public constant and a separate column registration for every numbered pick-up place field. That means FactoryAddress, FactoryContact, FactoryFax, FactoryMemo, FactoryMobile, FactoryName, FactoryTel and PickupTime, each repeated for places 1, 2, 3 and 4. This boilerplate is long, easy to get wrong, and hides the columns that actually differ. Sibling data sets share the same problem. I want the numbered pick-up columns defined compactly. The table must keep exactly the same column names, types and order, so existing data, serialization and forms keep working unchanged.

Right now the class has 32 constants for the numbered pick-up places, FACTORYADDRESS1_FIELD through PICKUPTIME4_FIELD. The constructor then calls FileColumns.Add once for each of them, always with System.String. Places 1 to 3 come straight after PICKUPTIME_FIELD and before OTHERPICKINFO_FIELD. Place 4 comes at the very end, after NO_FIELD. Within each place the order is always the same: FactoryAddress, FactoryContact, FactoryFax, FactoryMemo, FactoryMobile, FactoryName, FactoryTel, PickupTime. The only thing that changes is the numeric suffix.

The need is readability and maintenance, not a behaviour bug. Because the columns follow a fixed pattern, I can build them from one list of base names plus an index. The obvious alternative is to keep the constants and only loop over them, but that keeps all the declarations the loop is meant to make unnecessary. A helper that takes an index and returns a name would be more machinery than this needs. So I will keep a local string array of the eight base names in the existing order. I will loop i from 1 to 3 where the old block for places 1 to 3 sat. At the end I will reuse the same array with suffix 4, so place 4 stays in its current position after NO_FIELD. Concatenating a string with an int in C# gives "FactoryAddress1" and so on, which matches the old constant values exactly.

Order matters most here. Anything that reads the table by ordinal, or maps it to a stored schema, would break if place 4 moved up next to 1 to 3. It would also break if the base-name order within a place changed. That is why the array must list the names in exactly the old sequence, and why place 4 must not be folded into the first loop. Column types stay System.String throughout. The unnumbered FACTORY*_FIELD and PICKUPTIME_FIELD constants stay as they are.

The risk is that these constants are public. Removing them breaks any code elsewhere that refers to, for example, FileData.FACTORYNAME2_FIELD. Such code would have to switch to the literal column name or build it the same way. I still need to search the project for every use of the removed names and fix each one before this compiles. The sibling data sets get the same cleanup in the same pass: the BLNo/Mark/Pack/Goods/Weight/Measurement groups and the repeated Goods* container groups. The consol file set separately drops its JobFileID column. That one is a real schema change, unlike the rest, so its callers need checking too.

Deserialization is not affected. The deserialization constructor takes the tables from the serialized data, and only the building path changes. The column names produced are identical, so previously serialized data sets should still line up.

A test should build the data set and compare the full list of column names and types against the list the current code produces. That pins down that all 32 numbered columns exist, carry the right suffixes, appear in the same positions, and are all strings. A second check should round-trip a populated row through serialization, to confirm nothing on the wire changes.